Folder backups assume a backslash is the path separator, so they only behave correctly on Windows. On a host where the separator is a forward slash, zip entry names keep a leading separator. The guard that stops the backup file from being written inside the source folder also stops matching whole path segments. We want folder backup, meaning entry naming, empty-folder entries and the output-inside-source check, to follow whatever separator the platform uses. Then the behaviour is the same everywhere, and the folder backup and restore round trip can be covered by tests that run on any machine.

Today AddFolder builds each zip entry name by taking the file path after root and stripping leading backslashes. For child directories it does the same and also turns backslashes into '/' before appending the trailing '/' that keeps empty folders in the archive. In the folder branch of the create routine, the source is normalised with GetFullPath and trailing backslashes are trimmed. The output is then rejected if its full path plus a backslash starts with the source plus a backslash. Every one of these steps hard-codes '\\'.

On a platform whose separator is '/', these steps go wrong. TrimStart('\\') leaves the leading '/', so entries come out as "/a.txt" instead of "a.txt". TrimEnd('\\') leaves a trailing '/' on a source given as "dir/". The prefix check then compares against "dir/\" and stops catching an output that sits inside the source. The fix is to use Path.DirectorySeparatorChar in all these places. I could use Path.AltDirectorySeparatorChar as well or normalise both kinds of slash, but GetFullPath and Directory.GetDirectories already return paths in the platform's own separator. Using the single primary separator keeps the change small and leaves behaviour on Windows exactly as it is. The Firebird-extension and reparse-point checks do not depend on separators and stay as they are. The comments that say "backslash" need to say "separator" instead.

There are edge cases to keep in mind. On Windows, Replace(DirectorySeparatorChar, '/') is the same as the old Replace('\\', '/'). On a '/' host it does nothing, which is fine because the entries already use '/'. File entry names are not passed through Replace. CreateEntryFromFile probably handles that on Windows, but I should check that restore reads those names correctly on both platforms. The prefix comparison still uses OrdinalIgnoreCase. On case-sensitive filesystems that could reject some outputs more often than strictly needed, but that only makes the check stricter. The restore code has a matching comment about "temp plus a backslash", and its separator handling needs the same review.

Tests should pin down four things. The archive entry names for a small tree must be exactly "a.txt", "empty/", "sub/" and "sub/b.txt", with no leading separator. Extracting into a new folder must reproduce the same tree and contents. An output path inside the source must fail with "Yedek konumu kaynak klasör içinde olamaz.". A .FDB file in the source must be refused with the Firebird message.